Coin rows in the store should price each purchase as the base price times the coefficient raised to the number already bought, with that factor rounded to one decimal place. Today the unrounded factor is used and the result rounded up, so a row with base 100 and 7 bought costs 267 instead of 270. The label, the affordability check and the amount charged must all agree.

Today the price is computed in three places: `Store` builds the row label and `CheakBuyCar` checks affordability, and `Goods` charges and then relabels with the next price. All three use `Mathf.Ceil(shopbuy * Mathf.Pow(BuyCoefficient, count))`. The wanted rule rounds the factor first. I will round it with `ToString("f1")` and parse it back with `float.Parse`. Both calls use the current culture, so the round trip should hold. Then I will multiply by `shopbuy`. The multiplication must use `Mathf.Round`, not `Ceil`. A one-decimal float such as 2.7 times 100 can come out a hair above 270, and `Ceil` would push that to 271. If any base times factor lands exactly on .5, `Mathf.Round` probably rounds to even. That still needs a look against the shop data. The comment in `Store` with the 1.2 example becomes 140.

All three sites have to change together. Otherwise the label and the charge drift apart again. The pre-check in `Goods` that disables the button against the base price is a separate matter, and I am leaving it as it is. The test should pin three things with 7 bought. The label reads "270". With 268 coins the row is not tappable. With 270 coins a click goes through and leaves exactly 0.